In the first-inspection process form, editing a step goes wrong if the step list changes between picking a step and submitting it. If a step above it is deleted, or steps are dragged into a new order, submitting the edit replaces the wrong step. It may also fail outright if the position no longer exists. If the step being edited was itself deleted, something else gets overwritten. Submitting an edit should always replace the step that was picked, wherever it now sits. If that step is gone, the edit should be added at the end.

Today, picking a step from listView_All records its row position in iSelect. btnSubmit_Click later removes the item at that position and inserts the rebuilt item there. When iSelect is -1 it appends instead. Nothing updates iSelect when rows are deleted or dragged, so the number goes stale. A delete above the picked row shifts it up, and a drag can move it anywhere. Submit then overwrites a neighbour, or hits RemoveAt with an index past the end. The root cause is that I remember a position when what I mean is a specific row.

I could patch iSelect inside the delete handler and the drag handler, but every future list mutation would need the same care. Holding the ListViewItem itself is simpler. In selectItem I store listView_All.SelectedItems[0]. At submit I read its current Index, treating null as -1, and reuse the existing append-or-replace branch. A row removed from the list should report Index -1, so a deleted step falls through to appending, which is the behaviour I want. After either branch, selectItem is reset to null, as iSelect was reset to -1.

Dragging is the one place this breaks. The drag code inserts a Clone of drag.Key and then removes the original, so my reference would point at a detached item. Submit would then append a duplicate instead of replacing. Right after the clone is inserted, if drag.Key is selectItem I move the reference to the clone. Tests should check that an edit still lands in the right place in three cases: after a step above it is deleted, after the picked step is dragged to a new position, and after the picked step itself is deleted, where the edit should append rather than overwrite anything.